The vacuum permittivity and permeability are typed out as raw numbers wherever the field, force and heating formulas need them. The same constant is written in several forms: 8.854187816999999E-12 in some places and 8.854187817e-012 in others, and 1.2566370614359173E-06 in some places and 4·π·1e-7 in others. The formulas are hard to read, and nothing keeps the copies in step. Each of the two constants should be defined once and used by name by every part of the program that needs it, with the computed results unchanged.

Right now every routine in this file starts by scaling the material parameters with bare literals. `k` is 8.854187816999999E-12 times P[5]. `o` and `p` are 1.2566370614359173E-06 times P[7] and P[8]. The same literals appear again deeper in the code: in the surrounding-medium propagation constant `s2` (the `w2`/`r2` terms), in `ω2`, in the long-cylinder branches where P[16] == -1 divides by µ0 once or twice, in the `(k − ε0)` electric-contrast term, and in the `p/µ0` normalisations of the sphere series. The other numerical modules do the same, but not always with the same spelling. One writes `4 * Math.PI * 0.0000001` and `8.854187817e-012`. Another writes `1.2566370614359173e-06`. The form code has its own `8.854187817e-12` in the tangent-line calculations.

The problem is duplication, not a wrong value. A reader has to recognise a 17-digit number as µ0. Nothing guarantees that `4·π·1e-7` and the hand-typed decimal give the same double. The two ε0 spellings may well round to the same value, but the µ0 product might differ from the typed literal in the last bit. Having one definition removes that question for good.

I'll put both constants in one holder that every module can reach, `Form1.Dane.ε0` and `Form1.Dane.µ0`. Inside the form it can be referenced simply as `Dane.ε0`. I considered a private constant in each file, because each routine already declares its own locals. That would only reduce the many copies to a few copies, and the modules already depend on the form, so a shared place is the natural choice. I'll replace only the direct uses of ε0 and µ0.

The reciprocal 795774.7154594767, which appears in the magnetic-contrast term and in the form's tangent code, is a different literal. I'll leave it alone here and note that it probably deserves the same treatment later. The explanatory comments can stay as they are. One of them still quotes "8.854e-12 * P[5]", which remains accurate as a description.

There are a few things to watch for. The name must use exactly the same mu character everywhere. This file also uses Greek μ for locals such as `μ1`, `μ2` and the `μ[]` array. A look-alike character would either fail to compile or, worse, bind to something else. The stored values should be the ones this file already uses, so its results stay the same. Modules that used `4·π·1e-7` may shift in the last bit, which is well below any meaningful tolerance. Whether the constants are `const` or `static readonly` doesn't matter for these expressions. `const` lets the compiler fold them as before.

Beyond this file, the same substitution applies to the other numerical modules and to the chart code in the form. The remaining files need a search for any leftover copy of either literal or the `4 * Math.PI * 0.0000001` expression, so that the cleanup is complete.

A test should check that the two constants hold exactly 8.854187816999999E-12 and 1.2566370614359173E-06. It should also run a representative parameter set through each force and heating routine for the P[16] cases of -1, 0 and the sphere-series path. The outputs should match the earlier results bit for bit in this file, and to within a relative 1e-15 in modules that previously computed µ0 as 4·π·1e-7.